The dimmer channel in Lighting.Dimming discards everything it is given. GetLevel always returns 0 whatever SetLevel received, Write ignores the buffer, and Equals reports every channel as approximately equal, null included. Dimmer levels need to round-trip and compare meaningfully so they can be transferred and change-detected.

Right now Dimmer has a private m_xoffset field that nothing uses. GetLevel returns a constant 0, SetLevel is empty, and the Write override reads no bytes. Equals(AudioChannel) returns true unconditionally, so two dimmers at different levels look the same, and so does a dimmer compared with null. The fix is to back the level with m_xoffset and have Write decode a 4-byte int at nbegin through SetLevel. I use BitConverter.ToInt32, which reads in the machine's byte order, low byte first on little-endian hosts. Write ignores len.

For Equals, the sibling channels (Rgbw, Gamma, ExtendedLight) are getting base.Equals plus their own field, and I will match that with a cast to Dimmer and a compare of GetLevel. Passing a non-Dimmer would throw on the cast unless base.Equals rejects it first; that still needs a look. Tests should cover the SetLevel/GetLevel round trip, Write decoding known bytes, and Equals telling two different levels apart.